In the ability editor dialog, a failed project load escapes the async void click handler and can crash the app. Saving a toggle also lets customization errors escape. Both failures should show a readable message in the dialog's error text and keep the dialog usable.

Right now the load-project click handler awaits `_loadProjectAsync()` inside a try that has only a finally. The comment there admits that a failed load throws out of the async void handler. The finally restores the button's label and reason, but the exception itself goes to the synchronization context, which probably ends the process. The save path catches only `ToggleException` around `AddToggle`/`UpdateToggle`. A `CustomizationException` thrown from those calls therefore escapes the same way.

For the load, I'm adding a catch that writes `_abilities.DescribeError(ex)` into `ErrorText`, makes it visible, and returns so the re-read that follows is skipped. The finally still runs on that return, so the button resets. I catch every exception type here because this is the last stop in an async void method. For the save, I widen the catch with a `when` filter to `ToggleException` or `CustomizationException`. I don't catch everything there, so real bugs stay loud. A test should cover three things. A throwing load shows the described error and does not re-read. The button label comes back. A `CustomizationException` on save appears in `ErrorText`.